When this element is serialized with WriteData and later restored with ReadData, its nested parameters are lost. Only the base data survives a round trip. A reloaded element should keep its full parameter list, the same as it had before it was saved.

Right now the WriteData and ReadData overrides only call the base implementations. The doc comment states this openly: nested parameters are not saved and are absent after ReadData. So anything that depends on _ParametersList after a binary round trip sees it empty, or left at whatever default the constructor sets. I'm fixing this in the override rather than in the base, because the parameter list belongs to this class. I'll use the existing Write helper and the ReadElements<IElementCollection> helper, the same ones other serializable elements probably use. For resolution, ReadElements takes FirstFile as SourceFile.

Order matters. The list has to be written after the base data and read back at exactly that position, or the stream becomes misaligned. I'll update the summary comment to match. Streams written by the old code have no parameter section, so they probably won't read correctly with the new ReadData; I still need to check whether any persisted caches need a format version bump. I also need to check that a null or empty _ParametersList is handled by Write and ReadElements. A test should round-trip an element with several nested parameters and compare them. It should also cover the empty case, and show that a following field in the stream still reads correctly.